The hospital tests find the healing job by the bare number 50: once in the server-job lookup that waits for healing to start, once in the lookup that checks its final status, and once in the `p.Jobs.First` filter that sets up a job in progress. The reader has to know what 50 means, and the tests go quietly out of step if the job type ever changes. These lookups should name the hospital job the way the game refers to it, so the tests read clearly and follow the game's definition.

Right now the healing test waits on `ServerJob(h, 50).status == 1`. A later test picks the job with `p.Jobs.First(x => x.type == 50)`, sets it running with troop "201" in its content, and at the end asserts `ServerJob(h, 50).status` is 1. In each place, 50 means "the hospital's healing job", but nothing in the test says so. Sibling test files are moving the same way. Research jobs are found through `GameServer.CityJobs.RESEARCH` instead of 20. The equipment-slot item uses `GameServer.PlayerItems.UNLOCK_SLOT` instead of 40501. Alliance ranks use `Alliance.RANK_R4` and `RANK_NEW` instead of 4 and 1. So the hospital job should also use a named value from the world model, `World.HOSPITAL_JOB`.

I'll change only the three job-type references and leave the troop ids, costs and timings as they are, since those are test data rather than game enums. This is a pure rename of a magic number, so behaviour must not change. The named value has to equal 50. I still need to check that `World.HOSPITAL_JOB` is defined or added with that value, because otherwise `First` would throw or `ServerJob` would return the wrong job. The existing tests are the check: healing still starts, and the job status stays 1 after the cure completes.